The name/value pair message inside the PlayerIOClient.Internal protocol types still exposes its fields as Name and Value. Its sibling types, such as identifier230, use the numbered identifier scheme instead. The Value property also has the same name as its own type, Value, so reading the serializer code means telling a property from a type that share one name. The pair's two members should follow the same numbered scheme as the neighbouring message types. Encoding, decoding and size calculation must stay byte-for-byte the same, so stored objects and server traffic are unaffected.

Today the pair class keeps a string in _Name and a Value in _Value, behind properties called Name and Value. Serialize writes field 1 as a length-delimited string and field 2 as a nested length-delimited message, each only when non-null. Deserialize checks the wire type of each field, replaces Value with a fresh ReadMessage result on each field 2, and skips unknown fields. The size method caches its result per sizeCacheId and passes that same id down into the nested Value. None of this logic is wrong. The problem is naming: the members break the numbered convention the surrounding types use, and "public Value Value" makes every Value inside the class ambiguous to a reader.

I rename the properties to identifier228 and identifier229 and update every use inside Serialize, Deserialize and the size calculation. I keep the backing fields _Name and _Value, since nothing outside the class sees them. I also leave the InvalidWireTypeException labels "Name" and "Value" as they are in this file. Tag numbers, wire types, null checks and the shared sizeCacheId all stay untouched, so the encoding cannot drift.

The rename breaks every caller. The code that turns a property list into a DbValue dictionary reads p.Name and p.Value; it must switch to the new names while keeping its generated-key fallback for null names and its last-write-wins indexer. The indexed-pair type beside it, currently Index and Value, gets the same treatment as identifier244 and identifier245, along with its own dictionary builder. The wire-format tests build trees with object initializers, so they need the new names too. Those tests should check that a tree with named, dated and array-nested values encodes to the same bytes as before and round-trips. They should also cover that a null name or a null Value is simply left out of the output.